The account-book test in the financial tests checks the computed rows and the invoice lines behind them, but nothing checks the screen itself. It does not confirm that the grid really shows those rows, or that the edit button opens the invoice the user has focused. A regression there would pass unnoticed, so the test should cover both behaviours.

Right now the test pulls the computed rows and the WhDocDForReports lines out of the account book through Dialogs.Field. It asserts the remaining price and the quantity, and it never looks at the dgvAccountBook GridView. I want it to check that the grid's RowCount matches the computed rows. Then it should focus the row whose DocID equals the created invoice and fire the edit handler, BarButtonEdit_ItemClick. That handler is non-public, so I call it through reflection with null arguments. This probably works only if the handler ignores its sender and event args, which still needs a look.

To find the form the handler opens, I snapshot Application.OpenForms before the call and pick the single new form named FrmEditSellFactor. I cast it to FrmSellFactor and read its ID field. Excluding forms that were already open keeps a stray earlier form from matching. I dispose the invoice form in a using block so it does not leak into other tests. The key assertion is that the opened invoice's ID equals invoiceId. That pins down that the focused row, and not the first row, drives the edit.